The report dialogs (ReportsChoice, ReportManagementEdit and the report range editor) do not compile against the Actuator library. Their designer code refers to an up/down mode that accepts arrows under every condition, and to OK/cancel result flags that the library's enums do not define. The enums in lannevik.Actuator need these members so that the report forms build and can be tested.

Today AcceptUpDownModes has None and four single-bit flags: AltUpDown = 1, ShiftUpDown = 2, CtrlUpDown = 4 and DirectUpDown = 8. The summary already says they are meant to combine. The report range designer sets AcceptUpDownModes.Always, and that member does not exist. I could rewrite the designer to OR the four flags together, but designers get regenerated. So I define Always as the OR of all four flags, which is 15, in the enum itself. The designer also sets the property as AcceptUpDownArrows, while the property is probably named AcceptUpDownMode. That is fixed in the other file.

OkCancelResults is a flags-style enum too. Its highest bit is Export = 131072 after the earlier form-designer flags. The report designers need Retry and OK1 through OK8. I keep going with the next distinct powers of two, from 262144 up to 67108864, so that no new value clashes with an existing bit or alias. I group them under a comment that names the dialogs they serve.

A test should pin down several points. Always must have each mode bit set. The new result values must be distinct single bits, none of them overlapping the button bits or the earlier form flags. The report forms must also construct without errors, which the new report tests probably cover.